The controls on the USB iSerial settings have misleading names. The free-input serial radio is called dhcpOnRadio, the "use printer serial number" radio is called inputSerialRadio, and the iSerial group box is called accessPointGroup. This makes the enable, check, load, validate and write logic easy to misread. The names should match what each control does, and behaviour should stay exactly the same.

Today the refresh code enables accessPointGroup from usbInfo.iSerialNumber, inputSerialRadio from settingUsePrinterSerialNum, and dhcpOnRadio from settingInput. Then it clears all of the radios. So the control named "input" is really the printer-serial option, and a DHCP-named radio is the free-text input. Elsewhere a comment has to explain that mode 2 checks the free input radio "named dhcpOnRadio". I would rather fix the names than keep adding comments like that.

I rename accessPointGroup to iSerialGroup, inputSerialRadio to printerSerialRadio, and dhcpOnRadio to inputSerialRadio. The order matters, because the name inputSerialRadio is reused: the old one has to become printerSerialRadio before dhcpOnRadio takes its name, or the two will collide. Every use has to move together. That covers the field declarations, the two load paths that pick a radio by setting type, and the write path, where printerSerialRadio emits 0x00 and inputSerialRadio with non-empty text emits 0x01 followed by the ASCII text. It also covers the empty-input validation. Designer initialisation, the Name strings and any event handler names probably need a look too. A test should pin down that the enabled states, the cleared Checked states after refresh, and the written bytes are unchanged.